The desktop main window has several problems. It reads its data in the constructor, before the application has finished starting up, so anything that depends on startup (such as logging in through the connector) is not ready yet. It also does not show which exchange mode is active. The user cannot see whether 1C, Frontol, REST or something else is configured, or that 1C is selected but no database is connected. Finally, the "grab Frontol products" button becomes clickable as soon as Frontol is connected, while the product count query is still occupying the connection.

Today the `MainWindow` constructor calls `Reload()` directly, and also subscribes `Reload` to `App.OnRefresh` through the dispatcher. Reload fills in the instance, app and version texts, the platform list, and the Frontol block. For Frontol it sets the connection text and starts `GetProductsInfoString` with a callback that rewrites the products text when the count comes back. It enables `grabProductsButton` whenever `frontol.Connected` is true. That is the bug: the count request is still running on the connection, and starting a product load at the same time is not allowed.

I'll move the first `Reload()` into the `Loaded` event. The window is shown only after `App.OnStartup`, so the `App.Connector` login and settings are in place by then. The refresh subscription can stay as it is. I considered keeping the constructor call and guarding it with a startup flag, but `Loaded` already expresses "after startup" without adding new state to `App`.

For the button I'll add a `productsCounted` field. It is set to true inside the count callback, and the button is enabled there too. The regular path becomes `Connected && productsCounted`. One edge case: a refresh before the count returns keeps the button disabled, and the callback enables it later. Once counted, later reloads enable it straight away. That is probably fine, but a new count started by a reload does not reset the flag, so I should check whether `GetProductsInfoString` really re-queries the connection on each call.

For the exchange mode I'll add an `exchangeText` line, built by a static helper that checks the `App` flags in order. If `OneCMode` is on, it shows the connection string from `GetOneCConnectionInfo(true)`. If the `ExchangeType` setting equals `OneC` but the mode is off, it reports that the 1C base is not connected. After that come self-hosted 1C with `Get1CBaseFolder()`, OLE/COM, REST, Bitrix, Frontol and Excel/CSV, with "не выбран" as the fallback. The order matters because the flags may overlap. The XAML needs the new `exchangeText` element. The settings dialog separately gains a check that the Frontol server is entered as address:port. A test should pin down that the grab button stays disabled until the count callback fires, and which text each mode combination produces.